The reservation screen's code-behind has collected small readability problems that make it harder to maintain. Some variables are declared and then immediately reassigned, and some values sit in redundant parentheses or in throwaway temporaries. The cell-painting handler for the per-pitch grids is still named after a designer grid that it no longer belongs to. A header-time array carries a meaningless numeric suffix. I want this file tidied so that names say what things are and declarations are direct. The screen's behaviour must stay exactly as it is, so that later work on the reservation grid is easier to follow.

The form builds one DataGridView per pitch at runtime and wires its events there. The CellPainting hookup still points at a method called dataGridView1_CellPainting, while the click handler next to it is Dgw_CellClick. Anyone reading the code would look for a designer control named dataGridView1, which is misleading. I'll rename the painting handler to Dgw_CellPainting so the two grid handlers match. Because the subscription is made in code right beside the rename, I change the method and its single `+=` together. I should still search the project, including the designer file, for any other reference to the old name before I'm done.

Several declarations do work that is thrown away straight after. StartDate is first set from the current formatted time and then overwritten with the first of the month, so I'll declare it once with the month-start value. The comment above it, which says the default range is the whole current month, still fits. Both message-box handlers, delete reservation and update, set `DialogResult msg = DialogResult.None` and then assign the MessageBox.Show result on the next line. I'll fold each into a single initialised declaration. In the timer-warning branch, the Dosya string exists only to be handed to player.SoundLocation, so I'll inline "Son5Dakika.wav". The value and the Play call stay the same.

Next is the split header array. The code splits labelSeciliSaat.Text twice. SaatDizi is rewritten into full date-time strings. SaatDizi1 keeps the bare hour values for textBoxSolSaat. The comment there already explains this, but the name doesn't. I'll call the second array BaslikSaatleri (header hours) and update its one use in the details panel. This also makes it harder to mix up the two arrays later.

The rest is parentheses that change nothing. One wraps `1 - weekday` inside AddDays. Others wrap the AdSoyad replace expression passed to DrawString, the TimeSpan subtraction, and labelID.Text when it is assigned to RezervasyonID. Removing them doesn't affect precedence, since each one encloses a whole argument or a whole right-hand side.

I'm deliberately not touching things the code might tempt me to "fix" in the same pass. The remaining-time display still uses DateTime.Now and TimeSpan.Minutes, and the comments there describe that behaviour accurately. The repeated Convert.ToDateTime(Public.TarihSaatGetirFormatla(null)) calls could be cached, but that would change how many times the clock is read. Mixing that into a rename-only cleanup would make the work harder to review. Those belong in a separate change, if they are wanted at all.

For verification, the main check is that the project compiles and that no stale reference to dataGridView1_CellPainting or SaatDizi1 remains. Behaviourally, a quick pass should confirm a few things. The monthly default range should still run from the 1st to the 1st of next month, and the weekly range should still start on the computed Monday. Grid cells should still paint names and the payment marker. Selecting a reservation should still show "HH:00 - HH:00" in the time box. Both confirmation dialogs should still act only on Yes. The timer warning sound should still play the same file and reset labelNeredenGeliyor to "Standart".